The Bluetooth test starts a real collector with only "--debugLog". When the PullingCollect in-process tests run at the same time, that collector also opens their /dev/ttyUSB8x devices and reads their data. The two suites should be able to run side by side without reading each other's ports.

The setup writes a settings.json with the recording directory, then calls Start("--debugLog") and captures the output lines. With no further arguments, the collector probably scans every serial port. The PullingCollect tests create socat links under /dev/ttyUSB8x, so this collector would open those links and take data meant for the other collector. The fix is to keep this test away from that range. I pass one "--skipPort/dev/ttyUSBn" per port for n from 80 through 89, built with Enumerable.Range(80, 10) and concatenated after "--debugLog". I still need to check that Start accepts a string array, and that the skip option is written as prefix plus path with no separator. The other choice is to move the PullingCollect tests onto different devices, but that leaves every real collector exposed to them. Skipping the range here is smaller and says exactly which ports belong to the other tests.

Ten ports covers the whole 8x range, so a later pty that reuses a number is skipped too. The PullingCollect side also changes so these links do not go stale: it stops socat with TERM, so socat removes its link. A test should run both suites at once and check that the Bluetooth collector's output never mentions /dev/ttyUSB80 through 89.